The NAV import from BSE and NSE files reports the wrong totals. Rows rejected for field length are counted twice in the total, so a file of 100 lines with 3 rejected rows shows 103 records and overstates the success count. Very large files can also fail outright once the number of rows passes what the internal row key can hold. A separate import can also report full success even though some rows failed. Totals should equal the lines actually read, success should equal total minus failed, and large files should import.

In the BSE import, each parsed row gets an auto-increment "ID" column starting at 1. This key is used to find an invalid row and remove it from the copy in dtImportData. The column is typed as System.Int16, so a file with more rows than Int16 can hold overflows when the key is assigned and the import breaks. The NSE table sets up its "ID" column the same way. I am switching both to System.Int32. That is the smallest change, since the column is neither length-checked nor bulk-copied, so nothing downstream depends on its width. Int64 would also work but gives no practical benefit here.

For totals, after the stored procedure runs, TotalRecords is set to intRowNo. Later the code adds intInvbalidEntries to both TotalRecords and FailedRecords. The existing comment's example says it all: 100 counted lines with 3 rejected and 2 unmatched give Total 103, Failed 5, Success 98. intRowNo already includes the rejected lines, so adding them again double-counts them. I could delete the later addition. But that would also drop the matching increase to FailedRecords, which is correct. So I am subtracting intInvbalidEntries when TotalRecords is first set. The later addition then brings it back to intRowNo, and the failed count still includes the rejected rows. The example becomes Total 100, Failed 5, Success 95, and I will update the comment to match. I apply the same subtraction on the NSE path. Its later addition probably follows the BSE pattern, and I still need to check that it does.

Further down, in a different import routine, ResponseStatus is set to true when intSuccessRows equals intTotalRows. If those counters get out of step, for example when failures are tallied separately from the total, the status can read as success while intFailedRows is non-zero. I am adding the requirement that intFailedRows be 0, so a reported success means nothing failed.

Tests should cover these cases. A BSE file and an NSE file with some over-length rows and some unmatched schemes should report a total equal to the lines read, a failed count equal to rejected plus unmatched, and success equal to total minus failed. A file with no invalid rows should leave the totals unchanged from before. A file with more than 32767 rows should import without overflow. For the other routine, any failed row should keep ResponseStatus false.